When the ADMIN setting cannot be read, for example because the database read fails, `EsAdmin` treats the installation as unconfigured and makes every doctor an administrator. A read failure should deny admin rights instead. Only a truly empty admin list should keep the doctors-are-admins fallback.

Right now `Admins()` catches any exception from `Db.LeerConfig("ADMIN")` and carries on with an empty string. The comment says this is deliberate: a read failure looks like an unset key and gives an empty list. `EsAdmin` then calls `Admins()`, sees a count of zero, and returns `p.EsMedico`, which is meant for an installation with no admin configured. So a failed read and a missing setting end up the same, and a failed read quietly makes every doctor an admin. I can't just change `Admins()` to throw. Its documented contract is to return an empty list on failure, and other callers probably depend on that.

So I'll move the read and the parsing into a private helper that lets exceptions through. `Admins()` will wrap it and still return an empty list on failure. `EsAdmin` will call the helper itself and return false if it throws. Because the split now sits inside the guarded call, a null value from `LeerConfig` is also caught in both places, where before it probably escaped. Tests should cover three cases. A doctor with an unset or blank key is admin. A doctor is not admin when `LeerConfig` throws. `Admins()` returns an empty list on a read failure.